The "show all addresses" toggle is stored under one settings key by the Android activity's exported methods and under another by the shared address list view model. As a result, the two sides never see each other's value. The native side and the shared UI should read and write one key, so the toggle stays consistent everywhere.

Today MauiMainActivity exposes IsShowingAllAddresses and SetShowingAllAddresses as exported Java methods. They call GetBool and SetBool on ISettingsManager with SettingKey.IsShowingAllAddresses. The shared-content view model persists its ShowAllAddresses property under SettingKey.DisplayHiddenSamplingPoints and initialises it from that key too. So a change made natively is invisible to the MAUI list, and the reverse is also true. Other call sites are also drifting onto the consolidated SettingKey names, such as IsDeviceSignIn, PrivacyPolicyAccepted and InterviewingKeyboardBehavior. I'm moving both sides of this toggle onto one key, SettingKey.ShowAllAddresses, rather than pointing one side at the other's old name.

The activity's exported method names stay the same, because native callers probably invoke them by name. The activity also needs a using for _Microsoft.Android.Resource.Designer. Any value already stored under the old keys will likely be ignored afterwards, and that still needs a look. A test should check that SetShowingAllAddresses(true) makes the view model's ShowAllAddresses read true after it reinitialises.